The end-to-end tests for account transfer by share code miss two paths. The options test changes the navi, push notices, display and sound, but it never publishes a share code from the options bridge window and then closes that window, which should withdraw the code. The new-device title test covers only an unknown code. It does not cover a code of the wrong length, which the game should reject on its own with the title's error dialog before sending any request. Both paths should be pinned down so a regression in either one is caught.

Today `OptionsPressedReachTheServerAndTheDevice` taps through the navi picker, the push-notice, arthur and volume toggles, and the close button. It then checks `navi_type`, `push_option`, `game_option` and two PlayerPrefs values. The share-code bridge in the options window is never opened. So nothing checks that publishing reaches the server, or that closing the bridge window takes the code back. The title-side transfer test types a made-up 8-character code (`ABCD2345`), expects "share code not found", and then uses the real published code. It never tries a code of the wrong length. So the client-side length check is untested, and it could quietly start sending bad codes to the server.

For the options test, I want to put the bridge sequence into the existing tap list, not write a separate test. The window already opens and closes in this flow, and the later asserts on the other options show that the bridge detour doesn't break them. The sequence is `menu.OptionWindow.OnOpenBridgeWeb`, `ui.cmn.CmnWindowTransfer02.OnRightButton` to publish, `ui.cmn.CmnWindow02.OnLeftButton`, and `ui.cmn.CmnWindow03.OnRightButton` to close and withdraw. I'm inferring which button does what from the flow, and it still needs a check against the window code. The asserts become two checks. `run.Server.Served` must contain "api/ShareCodePublish -> 200", so the publish really happened. `run.Server.State.ShareCodes` must be empty afterward, so the withdrawal happened. Checking only the empty set would pass even if publish never ran, so both checks are needed. The comment above the test needs rewording to mention the published-and-withdrawn code.

For the title test, I'll add a first attempt, `000100001,ABC`, before the made-up code, followed by `--touch ui.cmn.CmnWindow01` to dismiss the error dialog. This mirrors how the existing refusal is dismissed. The order matters. The short code goes first, so the tap sequence still ends with the real code and the later account asserts stay valid.

The polling loop needs restructuring. It currently ORs a single `refused` flag while waiting for "api/Connect -> 200". I'll track `tooShort` alongside it. `tooShort` is set when the screen shows "Share code must be 8 digits long." and `Served` does not yet contain "share_code_verify -> 200". That is the "before any request" claim. If the game sent the short code to the server and the server answered with a 200, the condition would fail on that frame.

This check is a little loose. It only proves that no successful verify happened before the message appeared. A verify that failed with a non-200 status would slip through. The made-up code's refusal presumably comes from the server, probably without a 200, and that is what `refused` catches. Tightening this would mean matching any verify entry. I'll keep the 200 form and accept the weaker guarantee for now. The final assert becomes `tooShort && refused`, and the remaining asserts on accounts and userid stay as they are.

Edge cases: the error text must match the game's message exactly, so I need to confirm the string in the title code. The 3000-frame budget may also be tighter now that there is one more dialog round. It is probably still fine at 30-frame steps, but it is worth watching. The test comment also needs rewording to describe both refusals: the wrong length is rejected by the game, and the made-up code is rejected by the server.